Collecting the daily coin and daily ticket rewards in the lobby has no end-to-end coverage, and the headless game set up by the lobby tests cannot run these flows through as the real client would. I want both flows checked against the server. Claiming coins should show a 600 reward, count the wallet label up to "5,600", and leave the account at 5600 coins. The spin wheel that follows should stop on the prize the server granted. Afterwards the coin slot should show a countdown. Claiming tickets should show 5 and bring the wallet to 15, with no spin wheel.

The lobby fixture builds Panel-TopInfo and attaches a UserWalletGUI, but it never fills in obj_coin_, obj_ticket_, obj_money_label_ or obj_ticket_label_. Once a reward closes and the icons fly to the wallet and the amounts count up, the lobby code probably reaches those fields and finds nothing. The daily reward prefab has similar gaps. It has no button_ok to close the panel, it builds only 5 effect_ icons, and it leaves those icons and Panel-DailySpin active from the start. The spin panel also has no result child. So the collect flow probably breaks, or shows panels that should be hidden, before a test can get far.

I'd rather complete the fixture than add null guards to the game code, because the point is to run the real reward and wallet code paths. The wallet sprites get positions for the icons to fly toward. Both labels get a TweenNumberCounting so the count-up actually runs and ends on the formatted text. I'm raising the effect icons to 8 on the guess that the reward screen indexes them by reward kind, but I still need to check that count against DailyReward_GUI. The icons, the spin panel and its result all start inactive, as a real client would have them.

The coin test needs to pin down several things: the 600 on the reward panel, the "5,600" label in Panel-TopInfo after closing, and 5600 on the server account. It also needs exactly one inventory entry after the spin. The wheel has eight item types, each with its own sprite name, so the test maps each BoneItemType to its sprite. It then checks that slot 0 shows the sprite of the prize the server chose, which proves the wheel lands on the server's result and not a random one of its own. After closing the wheel and refreshing, daily_coin should show the hour countdown and not the button.

The ticket test covers the other branch: 5 on the panel, "15" on the ticket label, 15 on the account. Because the spin panel now starts inactive, I can also assert that Panel-DailySpin is not shown once the ticket label reads "15". That assumes Show lists only active objects, which I should confirm.